Across the REST remote classes, many methods store a communication-provider call in a throwaway local variable and then return that variable on the next line. This adds noise without adding meaning, and it is probably what a code-style rule flags. These methods should return the call's result directly. The behaviour, including the null fallbacks and pass-through nulls, must stay exactly as it is now.

In this production remote, the company factory-project data load, the production company settings load and the cost estimation settings load all assign the result of communicationProvider.Get to a local (result or settings) and return it on the next line. The first two apply a null fallback with the null-coalescing operator, to a new CompanyDataCollection and to new ProductionCompanySettings(true). The cost estimation load has no fallback. The same pattern appears in the other remotes: folder paths, linked exports, phase and grid saves, report selection, drawing info, file upload, floors, element mark import, corbels and the production company date and week format getters. I want each of them to return the expression itself.

This is purely a readability change. The ?? fallbacks have to move onto the return expression as they are, and the cost estimation load has to keep returning null, because the comments describe exactly that. Awaits and ConfigureAwait(false) stay where they are in the async variants. The try/catch around the first two loads still catches WebException, so returning from inside the try changes nothing. The existing comments stay attached and keep describing the same behaviour. The other files repeat the pattern and get the same treatment. Tests are probably not needed beyond the existing ones, but it would be worth having checks that a null body still yields an empty collection, still yields ProductionCompanySettings(true), and that the cost estimation load still returns null.